The method that reports the framework and TDS versions keeps the TDS file-version info in a local named `TDSVersion`. That name differs from the output `tdsVersion` only by case, which is confusing and easy to mix up. Give the local a distinct, conventional name and leave behaviour unchanged.

The method works out `frameworkVersion` from `clrVersionString`. It then calls `TdsClientFactory.GetExecutingVersionInfo()` and stores the resulting `FileVersionInfo` in a local called `TDSVersion`. From it, the method builds `tdsVersion` by formatting the major, minor, build and private file parts with dots between them. C# allows the two names side by side because it is case-sensitive, but they read almost the same. Someone editing the method could easily pick the wrong one, or misread which one is the string and which is the version object. The PascalCase local also breaks the camelCase style used for other locals here.

I will rename the local to `tdsVersionInfo`. The name says what it holds, and it sits naturally beside the `tdsVersion` string. I could rename the output instead, but it is probably a parameter or member that callers rely on, so I am leaving it alone. The local appears only in its declaration and the `string.Format` call, so nothing else needs to change. The formatted string and the `true` return value stay the same. A test could check that `tdsVersion` still comes out as four dot-separated numbers that match the executing file version.